The private helper that looks up each player's hinge joints is misspelled "getConponents" in both RightPlayer and LeftPlayer. The typo makes the code harder to read and search. It should be spelled correctly and consistently in both player scripts, with gameplay behaviour unchanged.

RightPlayer's Start sets maxMotorTorque on LegJM and BootJM. It then calls getConponents, which finds "RightLeg" and "RightBoot" and caches their HingeJoint2D components in LegHJ and BootHJ. Only after that are the motors switched on. A comment there already warns that the call must run before the useMotor lines. LeftPlayer has the same structure with the left-side objects. The only problem is the name itself. Because the method is private and called from a single place in each class, I can rename it in both scripts without going through an obsolete wrapper.

The call must stay exactly where it is, because moving it after the useMotor assignments would dereference unset joints. It is worth searching the project for any remaining reference to the old spelling, for example a SendMessage string, since a string call would not fail at compile time. To test it, start play mode and check that both players' legs and boots still drive their motors without null references.